The business objects describe how their date/time properties are converted using many different, overlapping behavior names, some meaning the same thing. These should come down to one small shared set of values, so consumers handle every entity consistently and new code knows which value to use.

Right now GetPropertyDateTimeBehavior in this class returns WriteUtc|ReadLocal for "SentDateTime" and "RepliedDateTime", and ReadWriteUnchanged for every other property name. Other business objects express similar ideas with names like LocalTime, UseLocalTime, KindLocal, Unspecified and Default. Because the vocabulary is scattered, whatever reads these values has to recognize many spellings of the same intent. I am reducing the set to None, Local and Utc. Here, "written as UTC, read back as local" becomes Utc|Local, and "unchanged" becomes None. I could keep the old names as aliases, but that would keep the confusion going.

The combined value only makes sense if Utc and Local are distinct flag bits. I need to confirm the enum is declared that way, and that the code reading the behavior treats Utc|Local the same way it treated WriteUtc|ReadLocal. Every other override, and the enum itself, has to move over at the same time or the build breaks. A test should check that both named properties return Utc|Local and that an unknown property name returns None.